Opening the macro program screen reloads the ECR's function keys from the default function.pgm resource every time. Any function key data already stored for that store and register is overwritten. Defaults should load only when no function key data exists yet. This file also needs tidying.

In MacroC, the setup that prepares key data always calls FunctionKeyM.PgmUpDown. It passes a file-backed CommC for path + "/function.pgm" with direction UPLOAD, so every visit overwrites the stored function keys for SelectedEcr.StoreId and RegId with the defaults. The keyboard screen already guards the same load with FunctionKeyC.IsThereData. Macro should follow that pattern: load the resource only when nothing exists yet. I am not adding another reset path or a user prompt, because the shared check expresses the intent exactly.

Nothing in this file refers to Common.Devices or to the GetCommResult delegate, so I'm removing both. I still need to confirm no other file uses that delegate before dropping it. The keyboard-layout load further down stays unguarded. A test should seed function key data for a store and register, open macro, and check that the data is unchanged. A second test should start from empty data and check that the defaults get loaded.